The settings enum and software-prefix enum have been renamed and consolidated: settings items now have names like BPSetting, GlucoseSetting, MyDevices and ScaleSetting, and the desktop client writes a single "PC" software prefix. The time-period slider still refers to the old names. It should load on the BP and glucose settings pages, and it should stamp updated records with the PC prefix so that their source tags match the rest of the client.

In ucTimePeriodSlider_Loaded the slider calls DoPageLoad when currentSelectedSettingsItem is SettingsComboItems.BP or GLUCOSE. It also loads in receive mode, when the profile tab index is 1 or 3. When saving settings it builds UpdatedSource with SoftwarePrefix.BHM. The related controls are moving to GlucoseSetting, MyDevices, ScaleSetting and SoftwarePrefix.PC. If the renames mean the old members no longer exist, this file stops compiling. If they do still exist, the slider silently fails to load on the settings page, and its records carry a prefix that differs from everything else the client writes.

My plan is to compare against BPSetting and GlucoseSetting, leave the receive-mode branch as it is, and pass SoftwarePrefix.PC to UpdateSource. The version, DeviceId and original Source arguments stay unchanged. I should still search the other slider paths for any GenerateSource calls or leftover old enum members. A test should check two things: the slider loads when BPSetting or GlucoseSetting is selected, and a saved setting's UpdatedSource starts with the PC prefix while keeping its original Source.